When saving an edited client from this view fails, the form still behaves as if the save worked. It shows the edited data as the current client, marks itself clean, and clears the title-changed state. The user can then believe the changes are stored when they are not. After a failed save, the edits should stay pending so the user can retry or notice the failure. Only a successful save should reset the form.

In the update branch, the call to `ClientMgmtSession.Session.UpdateClient(ref ci, ...)` sits in a try/finally. The finally block always assigns `control.DataDrivenInfo = ddInfo = ci`, sets `IsDirty = false` and clears `titleChanged`. That happens whether `UpdateClient` returned false or threw. The comment in that block already admits that a failed save leaves the form showing the edits as accepted. The block also enters the `control.Parent != null` branch unconditionally. That branch opens an inner try whose contents I need to check, but it probably refreshes the parent's presentation as if the save happened.

I'll set a local `saved` flag to true only inside the success branch, right after `UpdateClient` returns true. In the finally, the reset of ddInfo, the dirty flag and the title flag, plus the parent branch, all depend on that flag. `control.RegisterForChanges()` still runs in every case, so the control keeps tracking edits after a failure. I'm keeping the try/finally rather than moving the logic into the success branch, because the finally has to keep that re-registration. An exception still propagates as before, but now the form stays dirty. Tests should check three cases: on a false return, `IsDirty` stays true and `DataDrivenInfo` is unchanged; when `UpdateClient` throws, the same holds and `RegisterForChanges` is still called; on success, the form takes the returned ci and is clean.